The async state-machine wrappers in the PlayFab interop code hold the native exception pointer in a local called `expectionPtr`. The name is misspelled, and a comment in `SetStateMachine` repeats the typo. That makes the call sites harder to read and harder to search for. This file covers the `_LinkTwitchAsync_d__93` and `_LinkWindowsHelloAsync_d__94` state machines. Their `MoveNext` and `SetStateMachine` wrappers should use a correctly spelled, descriptive name for this local, and the comments should match it. Behaviour must stay exactly as it is: native exceptions are still rethrown as managed ones.

Each wrapper in this file follows the same pattern. It declares an uninitialised `IntPtr expectionPtr` and passes it as the `out` argument to `IL2CPP.il2cpp_runtime_invoke` on the unboxed struct. It then hands the same variable to `Il2CppException.RaiseExceptionIfNecessary`. `SetStateMachine` also builds a one-slot argument array with `stackalloc` holding the native pointer of `stateMachine`. `MoveNext` passes null because it takes no arguments. The only problem is the name: "expection" is a typo for "exception". One explanatory comment in the `_LinkTwitchAsync_d__93.SetStateMachine` wrapper names the variable directly, so it carries the typo too.

This is a readability problem, not a behavioural one. Anyone searching these wrappers for the exception pointer by its natural spelling misses these sites. The typo also sits right next to the call that raises the exception, which is the one place a reader most needs the name to be clear. The other wrappers being cleaned up at the same time have a similar problem. Their out locals are called `zero` or `value`, which says nothing about what they hold, and they are being renamed to `exc`.

I'm choosing `exceptionPtr` here rather than `exc`. It fixes the spelling while keeping the existing `Ptr` suffix, which fits an `IntPtr` that points to a native exception object. It also keeps the edit local to the misspelling. Switching to `exc` would also read fine, but it is not needed to fix this file. I'm not touching anything else in these methods: not the unused `intPtr` return value, not the argument-array setup, and not the unbox call. Mixing those in would make a pure rename harder to review.

There are few edge cases, but they matter. The local is an `out` target, so it needs no initialiser, and I keep it uninitialised as it is now. Every use in a method has to be renamed together: the declaration, the `out` argument and the `RaiseExceptionIfNecessary` call. If one is missed, the build fails rather than anything subtler happening, because the old name would no longer be declared. The comment that mentions the variable has to change with it, or it would point at a name that no longer exists. I also need to catch every occurrence in this file, including methods outside the two areas I'm focused on. The wrapper shape repeats per state machine, so there are probably more `MoveNext` and `SetStateMachine` pairs that still need a look.

The other wrapper files in the same set are handled separately with the `exc` rename. Other files not in this set probably contain the same `expectionPtr` typo, and a project-wide search for it is worth doing so the spelling does not survive somewhere else.

Since the compiled behaviour is unchanged, a test should pin down exactly that. The project must still build. Calling `MoveNext` and `SetStateMachine` on these state machines should still run the native method, and a native exception should still surface as a managed exception from `RaiseExceptionIfNecessary`. A cheap guard against regressions is a search confirming that no `expectionPtr` remains in this file.